The operation and modification state enums use inconsistent names such as Excluded, Selected, NotSelected, Dirty, Migrated, NotModified and Ignored. They are being consolidated into one vocabulary. The item population step still marks out-of-scope changes with the old Excluded value and needs to use the new naming.

PresetOperationState sets args.ItemOperationState to Unprocessed when ShouldBeQueued(args) holds, and to Excluded otherwise. The state vocabulary is being unified: items not picked for migration become Ignored, selected ones become Queued, and preselected or dirty ones stay Unprocessed. The old Excluded value is probably going away, so this processor has to switch to Ignored. The decision logic keyed on per-database root items stays exactly as it is. The class summary names the states too, so it gets the same rename.

The file population step needs the same edit, since anything other than New starts Ignored. The selection helpers now map unselected to Ignored as well. Because the stored meaning of "not chosen" is now one value, population and selection must agree. A test should populate an item outside the registered roots and assert it starts Ignored, while an in-scope item starts Unprocessed.